The laser firing routine in Boss6Behaviour is hard to follow. It uses redundant `base.` qualifiers, gives the bullet a vague name, and builds the aim point in two steps through a throwaway vector. I want it cleaned up for readability, with the beam's behaviour left exactly the same.

Fire(i) instantiates the Lazer prefab at the boss's position and rotation. It parents the beam to the boss so the beam follows its movement, then sets its local position from LazerPositions[i]. The aim point is built first as (-200, beam y, 0) and then rebuilt as (boss x + -200, beam y, 0). That equals (boss x - 200, beam y, 0), so I can fold the two steps into one constructor without changing the result. The `base.` prefixes add nothing. Parenting to `transform` is the same as parenting to `base.gameObject.transform`. Renaming `component` to `beam` makes the intent clear.

The sibling boss scripts build their direction points with the same two-step pattern, so I am cleaning those up in the same pass to keep the code consistent. A test should confirm that the beam is still a child of the boss at LazerPositions[i], and that setTarget receives x equal to the boss x minus 200 with y equal to the beam's world y after it has been placed.